The Czech comments in the generator start-up script are sloppy. They carry leftover step numbers, and the wait comment ends in stray asterisks after "4 s", so it reads badly. They should be tidy, plain descriptions, and nothing the script does should change.

The StartCounter script deactivates Generator1 and Generator2 in OnEnable, starts the StartGenerators coroutine, waits with WaitForSeconds(4f), and then reactivates each generator that is not null. Its comments are numbered "1)" through "4)", which adds nothing since the code reads top to bottom. The wait comment also has trailing asterisks after "4 s" that are just noise. I want to drop the numbering and end that comment at "Počkej 4 s", which matches the 4f in the code.

I'm keeping this strictly cosmetic. The English note about the missing null checks in OnEnable stays as it is, and no statements, values or control flow change. While doing this kind of cleanup I'm also fixing the stray "é" before "žádná" in TutorialHandler's comment. Since only comments change, there's no new behaviour for a test to cover. The only check is that the project still compiles and that the generators still come back after 4 seconds as before.